The loop-tuning page picks which parameter groups to show (common, current, speed, position) from the axis's Rconfig mode. It only knows the generic SPEED, POSITION and POSITION_TABLE names. The real register modes (open loop, smart loop, closed loop) get no proper handling, so users see the wrong loops. Each mode should show exactly the loop groups it actually uses.

Right now the switch over EnumRegistri.ENUM_RCONFIG calls setButtonGroupVisibility with common and current only for SPEED, adds the speed group for POSITION, and shows all four groups for POSITION_TABLE. In the ENUM_RCONFIG definition, SPEED and POSITION are aliases for SMART_LOOP_SPEED and SMART_LOOP_POSITION. I am turning them into free values of their own, so the switch no longer catches any real register mode through them. The other register modes, OPEN_LOOP_*, the remaining SMART_LOOP_* and CLOSED_LOOP_*, probably fall to whatever the default branch does. That means a closed-loop position axis would not get its speed and position groups.

I am mapping each register mode onto an existing case by the loops it really closes. All open- and smart-loop modes (speed, position, step/dir) show common plus current. Closed-loop speed, with encoder or tachometric, also shows the speed group. Closed-loop position and step/dir show all four. Stacking case labels keeps one call per visibility pattern, instead of adding a second switch or a lookup table. Once the aliases are gone, the stacked labels are distinct constants and cannot clash. The movement-commands form needs the same kind of review, because it compared against SPEED and POSITION directly. A test should write each mode to Rconfig, run timerRefresh_Tick, and check which of btnGroupCommon, btnGroupCurrentLoop, btnGroupSpeedLoop and btnGroupPositionLoop are visible.